The build speed-up tests each repeat the same long setup: log in, give the player speed-up item 44001 on both client and server, enter the map, place a first-aid room and wait for the server to see it, then build and initialise a speed-up row. The copies have already drifted. One test builds its row from a freshly made bag item instead of the one actually in the client bag, so it does not exercise the real bag entry. The setup should live in one place, with every test wiring its row to the item really held in the bag.

Right now BuildIsSpedUpWithAnItemTakenFromTheBag and BatchUseWithUnderOneItemsTimeLeftSpendsOneItem both log in with three of something, add 44001 to the player and to KnapsackManager, call EnterMap, PlaceAndBuild at (20, 20), wait for player.buildings.Count to reach 1, then create a GameObject with a BuildSpeedUpItem, Fill it and Init it. The only real difference between them is the item count, 1 or 2. The first test, though, passes new KnapsackItem(44001, 1) to Init, while the second passes KnapsackManager.GetInstance().GetItem(44001). A test named for taking the item from the bag should hold the bag's own instance, so whatever the row does to its item is actually reflected in the bag.

I want a static helper that takes the item count and returns the initialised row, handing back the player and the building through out parameters, because both tests read player.buildings[0]["buildEndTime"] and need building.data for what follows. It always uses the bag's GetItem(44001), which fixes the drift. There is one C# wrinkle. The GameHost.Await lambda cannot capture an out parameter, so I copy player into a local (onServer) before waiting on it. A helper returning a tuple or a small fixture class would also work, but out parameters keep each call site to one line and match the names the tests already use.

In the batch test, the row now exists before GameHost.AuthorPanel for the batch-use panel is called, where it used to come after. Creating and initialising the row should not depend on that panel being authored, since the panel only matters once batchUseBtn is clicked. Still, I should check that BuildSpeedUpItem.Init does not look the panel up. I also move the read of the end time to after the panel is authored. It is still read before the click, so the comparison baseline stays the same. The first test still reads the end time right after setup and before pressing useItemBtn.

Everything after the setup stays as it is in both tests: the clicks and the checks on the bag count and the build's end time. After the change, both tests should still pass, and the use-button test should now show that the bag's real entry is what gets spent. Any later speed-up tests can reuse the helper with whatever item count they need.